The pet's render code picks a pair of numbers for each pose and passes them, scaled, into the frame snapshot. Those locals are named as if they were the body's width and height. The values don't fit that reading: sniff is 12 by 24, and held is 70 by 1. They probably hold a head height and a horizontal head offset. The misleading names make the snapshot hard to read and risky to change. There is also a stored step field that nothing uses. I want clear names that match what the snapshot consumes, with every value left exactly as it is.

Near the end of the snapshot builder, a switch on `pose` assigns `bodyW` and `bodyH`. Sit and groom share 55/7. The sleep, eat, lie and roll group gets 24/13, and the default is 50/19. For hang, the pair grows with `gagPhase`. Both numbers are multiplied by `scale` and passed into `new Snapshot(...)` after `now`. They do not read as body dimensions. A "height" of 1 when held, or a width of 12 against a height of 24 for sniff, only makes sense as a vertical head height paired with a small horizontal offset. I still need to check `Snapshot`'s parameter names and how its consumers use those two arguments, but they probably describe the head's position. The cleanest fix is to rename the locals to that meaning, as a head height and a head x.

I could rename `Snapshot`'s parameters to body width and height to match the locals. I'd rather not, because whatever reads the snapshot presumably treats the values as head placement. Renaming at the source keeps the meaning consistent all the way through. The switch has to keep assigning both variables on every path, including the grouped cases and default, so definite assignment still holds. The hang formulas and the `* scale` multiplication stay exactly as they are, and so does the argument order into `Snapshot`.

The `stepX` field next to `stepStart` looks unused. Before I delete it, I'll search the partial classes for any read or write. The compiler will flag any I miss. This matches the nearby tidy-ups of redundant locals and casts elsewhere in the brain and renderer, so no behaviour should change. A test should check that, for each `CatPose`, the two snapshot values still equal the old per-pose constants times `scale`. For hang it should cover at least `gagPhase` 0 and 1.